The loop that clears the answer row uses the throwaway names obj10 and obj11 for the answer block and its backing block. That hides what each object is and makes the reset logic hard to follow. I want these locals to say what they refer to, as part of a wider readability cleanup of the crossword game. Behaviour must stay exactly the same.

The loop runs o from 0 to 12 and looks up each answer block under "ABlocks/_A" and its backing block under "ABack/_AB", with the index padded to two digits. It sets both textures to EmptyTexture and turns both objects to (0,90,0). The locals obj10 and obj11 carry no meaning, so I'm renaming them to answerBlock and answerBack to match the hierarchy paths. This fits the other renames of temp-style locals made alongside it, such as packButton and letterPosition. It is only a rename: same lookups, same calls, same order.

I'm leaving the hard-coded 13 alone, even though elsewhere fixed counts are moving to GS.NO_OF_OPTION_BOX and GS.NO_OF_ANSWER_BOX. Which constant, if either, fits this loop still needs a check, and that would be a separate change. The existing comment still holds: GameObject.Find returns null for a missing block, and this code would then throw. I'm not adding a guard here. Because nothing changes at runtime, a test only needs to confirm that after the reset all thirteen answer blocks and backs show EmptyTexture at rotation (0,90,0).